In the clinic scene a gem disappears after a single tap. It should take two taps: the first breaks it, and the second clears it. The clinic tests need to expect this two-tap behaviour so they keep guarding the gem sequence.

Right now `TapGems` waits for each gem to become active, then touches its position. It asserts that the sprite name starts with "broken gem", releases, and waits 21 frames. After that it expects the gem to be inactive and its sprite name back to the gem's own name. That matches a single tap clearing the gem. With the new rule, one tap should only break it, so the test has to tap a second time before waiting. The gem handling itself still needs to change elsewhere so that only the second tap sends the gem away.

I build the touch command once from the gem's position and reuse it for both taps. Reformatting it a second time is not needed, because the gem should stay where it was. The sequence becomes touch, check the broken sprite, release, touch, release, then wait. I cut the wait from 21 to 20 frames because the extra touch and release probably each take up time, which keeps the overall timing about the same. That is an inference, and a failure at this point would show up as the gem still being active. The test should pin down three things: the broken sprite after the first touch, the gem being inactive after the second tap and the wait, and the sprite name being reset.